Screen-view tracking in this fragment still uses the old Xamarin Google Analytics V2 tracking API, which the project is moving away from across all its fragments. This fragment has to report its screen view through the new Google Analytics Android tracking library, like the other screens do.

Right now `OnCreate` gets a tracker from `Xamarin.GoogleAnalyticsV2.Tracking.GoogleAnalytics.GetInstance(Activity)`. It passes the "UA-XXXXXXXX-X" id and calls `SendView(ViewControllerName)`. The project is switching to the `Com.Google.Analytics.Tracking.Android` binding, so the old namespace will probably stop resolving. In the new binding the tracker is typed as the interface `ITracker`, and the screen-view call is `TrackView`, not `SendView`. I keep the fully qualified names because this file already uses that style, and a `using` here might make `GoogleAnalytics` ambiguous with other namespaces. The tracking id, the `GetInstance(Activity)` call and sending `ViewControllerName` once per fragment creation all stay as they are.

Other fragments that reference `Model.ShoppingBasket` are getting that `using` added in the same sweep. I add it here too, since types this file uses have probably moved there. It's worth checking the rest of the file for other old-API calls. A useful check is to open the fragment and confirm exactly one view hit arrives under `ViewControllerName`.